In the native file-stream wrapper, the methods that return a value from a P/Invoke call, such as IsOpen, IsGood, HasFailed and Count, store it in a local named `cns`. Nobody can tell what that name means. Sibling wrappers have the same problem with names like `NULL_exception`, `p_nodeMap` and `children_tmp2`. I want these locals to have plain, descriptive names that match across the wrappers, so the interop layer is easier to read and review. Behaviour must not change.

Each of these members has the same shape. It declares a local called `cns`, assigns it the return of the extern call, passes the out `exception` pointer to `PInvoker.HandleExceptions(exception, null)`, and returns the local. The name carries no meaning. It is unclear what it ever stood for, and it makes readers stop at something that is just the call's result. Other wrappers in the same native layer use comparable names: `cns` in `CImagePersistenceOptions.GetQuality`, `_tmp`/`_tmp2` pairs for array pointers and counts, and `p_`-prefixed out pointers. One wrapper elsewhere already returns a local named `result`. So I'll rename `cns` to `result` in IsOpen, IsGood, HasFailed and Count, and fix the other wrappers' odd names in the same sweep rather than leave a mix.

This is purely a rename of locals, and in a few places parameters. The extern signatures, the entry points and the order of operations stay the same: the native call first, then the exception check, then the return. I'm deliberately not collapsing these bodies into single expressions or changing the `HandleExceptions` overload. That would mix behavioural risk into a cosmetic cleanup. Parameter renames such as `Value` to `value` in `IFloat.ImposeMin` could break any caller that uses named arguments, so those callers still need a search. For tests, the existing tests should pass unchanged. At most, a test should confirm that IsOpen, IsGood, HasFailed and Count still return what the native side reports and still raise its exceptions.